The model viewer's equipment code crashes on two paths. When no model is loaded, changing equipment only logs a warning and then carries on as if a model existed. When the equipment slot name matches no known slot, building the item list fails on a null type array. Both cases should be handled without an exception.

In ChangeEquipment, the mModel == null check only calls HdDebug.Warning and then falls through. After that it looks up item data, casts it to ItemEquippable and goes on to attach the equipment, which probably dereferences mModel, so the warning is followed at once by a null reference. The fix is to put braces around the warning and return right after it. I don't want to remove the check or make it throw, because the warning text already says this is an expected, recoverable case.

In the list-building method, equipTypes starts as null and gets a value only in the branches for known equipmentType strings such as "LeftHand" and "RightHand". An unmatched string leaves it null, and whatever iterates or filters with it later probably fails. I'll start it as an empty array, which gives an empty filter with no change to the known slots. I should check how equipTypes is used later, to make sure an empty array really produces an empty list and not "match everything". Tests should cover calling ChangeEquipment with no model (a warning and no exception) and an unknown slot name (no exception).